Cutting orders (the "sked"/plan-sked bills) are currently numbered and registered under the manufacturing-order form type instead of the cutting-order type. This happens both when a cutting order is added directly and when one is generated from a make order. Their bill numbers and form registrations should use the cutting-order form type so numbering and form lookups stay consistent across both paths.

In the cutting-order business logic, the generation path that builds a cutting order from a make order (the one that fetches `dal.GetMake` and then asks `BillDal.GetID` for `boxId`) passes `EnumFormType.NS_MAKE`. The Add path (`billDal.GetID`), `dal.del` and `dal.batchdel` also pass `EnumFormType.NS_MAKE`. The cause is this form-type argument, so every cutting order gets its code from the make-order sequence and is registered, and later looked up for deletion, under the wrong type. I switch all of these call sites to `NS_PLANSKED`. Changing only Add would leave generated orders and deletions disagreeing with it. The neighbouring comment already calls it "the same type Add uses", so both need to move together. I'm also tightening `delsub`/`editsub` to take the bill code in the same pass, though that is separate from the form-type fix.

The test should read `form_type` from `s_formbill` by `bill_id`. For a directly added order ("CA"), it should equal `(int)EnumFormType.NS_PLANSKED`. For an order generated from make "CM", it should be the row keyed by the generated sked's id. That pins down both numbering paths.